Every data-access method in the utility classes repeats the same steps: build an OLE DB connection and command, bind the "?" parameters, open the connection, then run it. That boilerplate is copied dozens of times. It is error-prone and makes queries hard to read. The query methods should state only their SQL and arguments, and keep their current results.

Today GetPolls builds its own OleDbConnection from ConnectionString.GetConnectionString(). It creates an OleDbCommand, adds isActive through Parameters.AddWithValue("?"), opens the connection and returns ExecuteReader(CommandBehavior.CloseConnection), so the caller's Close on the reader releases the connection. Sibling classes such as the order, review and currency code repeat the same block for readers and scalars. I am pulling this into a shared DbHelper and importing it with using static, so the method reduces to one Reader call with the SQL and isActive.

The main edge case is connection lifetime. Reader has to keep the CloseConnection behavior, or callers that only close the reader would leak connections. Parameters must still bind positionally in the order they are passed. Other files get the same treatment with Reader and Scalar. A test should check that GetPolls returns the same rows for isActive, and that closing the reader closes its connection.